The emergency cleanup at shutdown can run twice when ProcessExit, the console control handler, SessionEnding and OnExit fire at nearly the same time on different threads. The cleanup steps should run exactly once per shutdown, however many of these paths call it concurrently.

Today the cleanup method guards itself with a static bool, `_cleanupDone`: it returns if the flag is set, otherwise sets it and carries on. The comment already says this runs from ProcessExit, the console control handler, SessionEnding and OnExit, often more than once for the same shutdown. The console control handler probably comes in on its own thread, so two callers can both read false before either writes true, and both go on to run the cleanup steps. That check-then-set is the race.

I want one atomic step that claims the cleanup. I'll make `_cleanupDone` an int and use `Interlocked.Exchange(ref _cleanupDone, 1)`, returning when the old value is already 1. That is simpler than a lock, and the flag never goes back to 0. The call still needs the System.Threading namespace available in this file, so I'll check that. A test could call the cleanup from several threads at once and check that the "[App] Emergency cleanup started" trace line appears only once.